In ScorePopup, the field `timeFromStart` has a misleading name. It suggests the moment the popup was created, but it is reset every frame and holds the real time of the previous update. Anyone tuning the rise easily misreads the per-step arithmetic. The name should say what the field holds, and the behaviour should stay exactly the same.

`Start` sets `timeFromStart` to `Time.realtimeSinceStartup`. Each update, while `speed > 0`, the popup translates along `transform.up` by speed times 2.2 times the gap since that stored time, and lowers `speed` by that gap times 100. Then, whether or not speed was positive, it overwrites the field with the current real time. So the value is the last frame's timestamp, and the subtraction gives the real-time delta per step. The comment there says real time is used so the rise ignores `Time.timeScale`. The current name reads as a start time, which makes the delta look like an elapsed-since-spawn value. That suggests an accelerating rise that isn't happening.

I'm renaming the field to `lastFrameTime` everywhere it appears: the declaration, the assignment in `Start`, both uses in the movement math, and the reset at the end. I'm not restructuring the calculation into a local delta, because the goal is a pure rename. The field is private, so probably nothing else refers to it, though a search is cheap. A test should confirm that the rise distance and the speed decay are unchanged.